The character controller code is full of casts that convert a value to the type it already has. Examples are (float) on elapsed-time values that are already float, and an as-cast on the head connection lookup. The same clutter appears in several related files. It makes the code harder to read and hides the places where a conversion really matters. I want these redundant casts gone with no change in behaviour.

In this file, Init looks up the "Head" connection with CharacterNode.GetConnection and runs the result through as ConnectionSphere before storing it in HeadConnection. The idle-animation code passes (float)SecondsElapsed as the probability argument to AnimateAnimations. The expression timers subtract (float)SecondsElapsed from SwitchExpressionTimer and ResetExpressionTimer. The AnimateAnimations overload takes SecondsElapsed as a float already. The other call sites are probably in methods with the same float parameter, so those casts do nothing and can simply go. The companion files have the same kind of noise: an int cast on controllerIndex, a double cast on a value that is already double, a string cast on a light name, a ComplexCollection cast through object, an int cast on a Count, and GameInstance casts. I want to clear them all in one pass so the codebase reads consistently.

The one cast that needs care is the as-cast on the head connection. Dropping as ConnectionSphere is only neutral if GetConnection already returns a ConnectionSphere, or if HeadConnection is declared as whatever GetConnection returns. If the lookup returns a base type, the as-cast gives null for a non-sphere connection, and removing it would change that. I still need to check both declarations before I trust this one. I also need to confirm that each SecondsElapsed in scope really is a float and not a double. For verification, the project should build cleanly. Idle animation selection and the expression timer countdowns should behave exactly as before.